When a cheese pickup is collected it vanishes at once instead of playing its shrink-away animation, and Unity logs that a coroutine couldn't be started. The pickup should shrink out, then hide, and grow back and work again when reactivated.

Right now, when the pickup's own collider hits the trigger, the handler plays COLLIDE_CHEESE and calls gameObject.SetActive(false). That runs OnDisable, which stops coroutines and starts AnimateDisable_(null). But the GameObject is already inactive by then, and Unity will not start a coroutine on an inactive object. So the shrink never runs, and the "Coroutine couldn't…" warning ends up in the log. Starting the animation elsewhere doesn't help, because anything on this object meets the same problem.

Instead, I'll only set enabled = false in the handler. OnDisable still unsubscribes, so a second hit while the pickup shrinks plays nothing, and it still starts the shrink while the object is active. AnimateDisable_ gets a completion callback that deactivates the GameObject and then sets enabled back to true. Because the object is inactive at that point, re-enabling the component should not run OnEnable yet. A later SetActive(true) then runs OnEnable, which grows the pickup back and subscribes again.

The test has to change too, because the object stays active right after the hit. It should check that the pickup:
- is still active and part-scaled a few frames after the hit;
- is inactive at zero scale once the shrink ends;
- is back at full scale after reactivation and plays the sound on a new hit;
- leaves no coroutine warning in the log.